Every test that builds Scene1 through WorldTests.StartGame should get a server that listens on a free port of its own. Today only the network tests pick a free port, so world tests run on whatever port the prefs hold. Tests that run side by side, or a port already taken on the machine, can then collide and fail at random.

StartGame sets the level and game names and calls Host.BuildScene1, which starts a server. It never sets GamePrefsEnum.GameServerPort, so every caller other than NetworkTests gets whatever value is already in the prefs. NetworkTests works around this on its own. It opens a TcpListener on loopback port 0, reads the assigned port, stops the listener, writes the port into the prefs, and passes it to Network.InitializeServer. I want the port choice inside StartGame so that every scene gets a free port, not only the network tests.

Once StartGame chooses the port, NetworkTests drops its own listener and the System.Net usings. It calls InitializeServer with the pref value and reads `port` back from the prefs after StartGame returns. Keeping the port in GamePrefs means whatever Host.BuildScene1 reads picks it up.

The port is only known to be free at the moment of probing. Something else could take it before the server binds, but that window is small.

A test should check that two scenes started in a row each get a working listener on their own port.